Loading the case folder's virtual "WALL" links does not work as intended. The criteria that filter documents on IsVirtual and VirtualType are built without naming the document entity they apply to. The folder should list exactly its virtual WALL links and leave out the physical files stored in it.

The loader builds a Criteria with two conditions: IsVirtual equal to true and VirtualType equal to "WALL". Both are joined with And and passed to docs.Load. Each Criterion is created with JaltetroEntity.None as its entity, so the filter does not say which entity the JaltetroDocAttributes columns belong to. That probably means the query layer cannot resolve the columns against the JaltetroDoc table, and the filter either fails or matches the wrong rows. The fix is to pass JaltetroEntity.JaltetroDoc for both criteria, matching the attributes used. The values, operators, and the And joins stay the same.

The same JaltetroEntity.None pattern shows up in the lookup by physical key in another file. Other places use stale constants such as JALTETRO_DK_GED or JaltetroEntity.This. All of these need the same entity. Rather than relying on a default, I name the entity explicitly everywhere.

A test should load a folder that holds a physical file, a virtual WALL link, and a virtual link of another type, and check that only the WALL link comes back.